The discovery progress calculation wraps its per-phase task-count arithmetic in redundant conversions and extra parentheses, which makes the formulas hard to read. As part of a wider cleanup of the discovery models, simplify these expressions without changing the reported progress for any phase.

For each phase (Detection, Inventory, Processing), the progress switch computes taskCount from ProcessedElementCount, TotalElementCount and the per-phase lengths, then passes the result through Convert.ToInt32 with an extra layer of parentheses. I believe these operands are already integers, so the conversion is probably an int-to-int no-op that only adds clutter. I should confirm that taskCount and the length fields really are int. If any of them is floating-point, the bare expression either won't compile, or it changes rounding where Convert.ToInt32 used to round. That is the one real risk in this cleanup.

I'm keeping each formula's structure exactly as it is. Later phases still add TotalElementCount times the lengths of the phases already finished. Overflow behavior shouldn't change either, because an int-to-int Convert.ToInt32 does no checking. A test should pin the computed task count for each phase with known counts and lengths, so the values match before and after. This fits the sibling cleanups: dropping closure-capture locals, redundant parentheses and a hard-coded poller type string.